Several small problems in the settings form need fixing. Removing a company from the company list deletes the wrong profile name from the message, fails if the profile file is already gone, and misbehaves when nothing is selected. When a help document is missing, the app asks "Try downloading from our web site?" but offers only OK and opens the browser anyway. The auto-increment number fields for invoices, estimates, sales receipts and sales orders can fail or misjudge non-numeric entries. Each case should behave as the user expects.

In the company-removal handler, the code only returns early when the combo box is empty. If it has items but none is selected, `cboCompanyCurr.SelectedIndex` is -1 and the later `Items.RemoveAt` call fails. So the guard also needs to return when `SelectedIndex < 0`. After confirmation, `TheCompany` is set from `qbCommon.QBCompanyName`, which is the currently connected company. The user may have picked a different entry. The profile file name is already built from `cboCompanyCurr.Text`, so the name shown and compared should be the selected text too. I'll capture `cboCompanyCurr.Text` into `TheCompany` before anything is removed.

That capture matters for two reasons. First, the confirmation label currently reports `qbCommon.QBCompanyName`, which names the wrong company whenever the selection differs from the connection. Second, the check that decides whether to call `qbCommon.QBClose` reads `cboCompanyCurr.Text` after `RemoveAt` has run, so it is comparing whatever the combo now shows, not the entry that was removed. Using `TheCompany` in both places fixes this. The connection is closed only when the removed company really is the connected one. I also want `FileSystem.Kill` to run only when the profile file exists. A list entry whose file was deleted by hand should still be removable rather than throwing. The later loop over `QBCompanySelectedFromFormAR` and the rewrite of the list file stay as they are.

In the help-launch routine, the missing-file prompt is phrased as a question but uses `MsgBoxStyle.OkOnly`, and the web page opens unconditionally. I'll switch it to `YesNo` and open the URL only when the result is 6, which is the same Yes convention this form already uses for the removal confirmation. The address itself stays the same.

The four auto-increment blocks share one loop. It starts at `Strings.Len(text)` and runs down to `i >= 0`, and it breaks on the first character from the end that is not numeric. Inside a branch that already knows the text is not numeric, that break almost always fires. The only way to reach `i == 0` is an empty string, and then `Strings.Mid` with a start of 0 throws. So the `i == 0` branch is effectively dead, and the scan answers the wrong question. What the follow-on code probably wants is the position of the last digit, with `i == 0` meaning there are no digits at all. I'll make the loop stop at 1 so `Mid` is never called with 0, and have it break when the character is numeric. I still need to read what each block does after the loop to confirm it uses `i` this way.

I'm fixing the four copies in place rather than pulling them into a shared helper. Each block handles its own text box and counter, and keeping the edit minimal makes it easy to check the four stay identical.

Tests should cover several cases. Removing a company that is not the connected one should leave the connection open and show that company's name in the message. Removing with no selection should do nothing. Removing when the profile file is absent should succeed. Answering No to the missing-help prompt should open no browser. For each auto-increment field, text with no digits should reach the `i == 0` path without an exception, and text like "INV12" should stop on the trailing digit.